The PK testing cases should run in a separate worker process, PKTestingWorker, instead of inside the client. The worker needs the same application context the client has: the program folder, with its configuration and data access, and the signed-in user. Today there is no way to hand that context over as plain text and rebuild it on the other side. The quote helpers that move over with this work also need a few things from the application object that it does not offer yet: special order statuses, the dealer's vendor list, vendor mode, whether customer pricing is hidden, and the quote's pricing settings.

Right now clsApplicationObject can only be copied inside the same process through Clone, which is a MemberwiseClone. Its real state is its AppPath plus everything the constructor loads from that folder: AppConfig, TranslationConfig, LocalDataAccess, RemoteDataAccess and a User. Only the user's identity comes from signing in. The worker's case file already carries the PK testing class as a string and the quote as bytes, so the application object has to turn into a string as well.

I don't want to serialize the whole object graph. The data access objects and the configuration probably hold connections and state that would not survive the trip well, and the constructor already knows how to build all of them from a path. So I'll write a small XML element holding AppPath, UserID, UserName and LocalMode. To load it, I build a fresh clsApplicationObject from that AppPath, copy its loaded members into this instance, and then put the user's identity back on User. Loading into the existing instance, rather than returning a new one, fits how the worker would create an object first and then fill it, the same way the case's other parts are handled.

There are some edge cases. An XAttribute with a null value throws, so I write UserName as an empty string when it is null. After loading it comes back as empty, not null, so a round trip is not exact for that one field. AppPath has no guard, so serializing an object without a path fails. GetSerialization also assumes User is set. UserID and LocalMode are read with explicit casts, so a missing attribute throws instead of giving a silent default, and that is the failure I want. The folder has to exist on the worker's side with its LocalDatabase.sql, which the worker test arranges.

The quote helpers need SpecialOrderStatuses, VendorDefinitionList and VendorMode as plain properties with empty defaults, plus two methods. HideCustomerPrice returns false with no user and otherwise checks the HideCustomerPricing right. It takes ClientID and IgnoreUserPreference but does not use them yet, which is worth a later look. GetQuotePricingParams treats a user as two-step when they have either the TwoStepUser or the TwoStep right. It uses the two-step price only when the quote's type is TwoStep and the user is not a two-step user. The customer-price and manual-line flags come straight from AppConfig. AppConfig's UseCustomerListPrice and CopyDealerPriceToCustomerPriceForManualLines, and the QuotePricingParams members, still need checking.

For tests, the worker test covers the full path: an application object for a temp folder goes into a case file, the worker runs it, an empty quote passes, and the exit code is 1. I'd also add a direct round-trip test checking that AppPath, UserID, UserName and LocalMode survive, and that a null UserName comes back as empty. A pricing-params test for a TwoStep quote with and without the two-step right would pin down UseTwoStepPrice.